Some tests build the main window directly instead of going through the program start. They do so without the tab and flag images that the program expects in an Img folder beside the running test host. Whether they work then depends on which test ran first. Every test that builds the main window should find those images in place, whatever order the tests run in.

At the moment the start helper in MainProgramTests copies Img from beside the program assembly to Application.StartupPath, but only when that folder does not exist yet. Several other fixtures reset Program.Mdi, FormControllerManager.DefInstance and ApplicationForm.DefInstance themselves. They then build the main window through frmMDI.DefInstance() and ApplicationForm, and never call the start helper. If one of those fixtures runs first, or runs alone, the images are probably missing when the window loads.

I'll move the copy into its own internal static method on MainProgramTests and have the start helper call it. Each of those fixtures then calls it right before it builds the window. Copying the code into each fixture would be simpler, but the copies could drift apart. Calling the full start helper would instead launch the whole program on its own thread, which those fixtures avoid on purpose. The existence check keeps repeat calls cheap. It also means a half-copied folder is never repaired, and I leave that as it is. A test worth having runs one of those fixtures alone and checks that its window still builds.